The friend info panel's "days away" line shows the raw lastLogin value, which is an epoch timestamp in seconds. Players see a huge meaningless number instead of how many days the friend has been offline. It should show whole days since the last login.

At present FriendInfoForm fills missingDayText by passing data.lastLogin straight into the "missing_day" format string. lastLogin is a timestamp in epoch seconds, the same value GetOnlineFriendsCount reads, so the panel prints the timestamp itself rather than a day count. The zero check is fine and stays: a lastLogin of 0 hides the line rather than showing a bogus figure. The fix is to subtract lastLogin from the current epoch time from CommonConvertUtils.GetEpochTimeSec(), then divide by 86400 so the line shows whole elapsed days. I use the same clock helper as the online-count logic so the two stay consistent. I also update the comment to record the unit.

Integer division truncates, so anyone under a day shows 0, which is probably what "missing_day" expects. If the server clock runs ahead of the device, the difference can go negative. A test should check that a login exactly two days ago shows 2, that one slightly under a day shows 0, and that zero still hides the line.